Several UI test classes each carry their own private copy of a toast check and a page-closing helper, and the copies have drifted apart: some take a list of pages, one takes a single page. The tests should share one version so the helpers behave the same everywhere.

In this test class, `Toast(text)` looks through `PageManager.Instance.OpenPages` for an open `UIToastPopup` whose message matches. `Close(params PageBase[])` closes each page that is not null, then runs one frame through `TestGame.Frames(1)`. The money test class has identical copies, and the sign-in class has its own `Close`. Another class has a single-page `Close` that does no null check. I plan to move both helpers into `TestGame` as public statics. Each file then gets `using static Game.Tests.TestGame`, so the call sites keep their names unchanged.

Toasts left over by one test can leak into the next. In the toast test, I should wait until no `UIToastPopup` is open before asserting that an empty `Show("")` opens nothing. That test should confirm that stale toasts close by themselves. Call sites that pass null pages probably still need a look to confirm `Close` skips them.